In RestBase, the field that stores the client version is named clientVersion, unlike the other private fields such as _http and _contentType, which use a leading underscore. Rename it to follow that convention. This keeps the class consistent and easier to read, with no change in behaviour.

RestBase keeps three private readonly fields. _http and _contentType follow the underscore convention, but the version string is called clientVersion. The constructor sets it from ApplicationVersion.Current()?.Version, and the header-building code reads it when it builds the User-Agent value EvsaTixClient/{version}. The only fix needed is the name, so I'll rename it to _clientVersion and leave its type, its readonly modifier, and its null-conditional initialisation exactly as they are.

The field is private, so the rename stays inside this class. The places to update are the declaration, the assignment in the constructor, and the interpolation in the User-Agent header. I could turn it into a property or a static instead, but that would go beyond a naming fix. The compiler will catch any use I miss. The User-Agent output stays the same, including when Current() returns null and the version comes out empty, so existing header tests should still pass without any new ones.